The static singleton on PurchaseManager is misspelled as "Insatnce", so every caller has to write PurchaseManager.Insatnce. That includes the store and page tests, the incentive service, the ad handling and the store event handler. Every other singleton in the project is reached through "Instance", so the typo is easy to trip over, looks careless, and makes the purchase manager harder to find and use. The accessor should be spelled Instance like the others. Every existing caller should keep working with the same behaviour.

Right now PurchaseManager declares a public static field named Insatnce. Awake fills it with the first instance that wakes, and only if the field is still null. The rest of the code reaches the manager through that misspelled name. IncentiveService uses it to check IsCharactersAvailable and to call UnlockRandomCharacter. AdExpert calls CheckToHideRemoveAd through it, and IStoreEvents calls UpdateBalance through it. The StoreTests and PageTests fixtures call SelectItem, read characters and call IsCharactersAvailable through it. Nothing is broken at runtime; the name is just wrong, and it sits next to Player.Instance, Notify.Instance and IncentiveService.Instance. Those spell it properly.

I want a plain rename to Instance. I could keep a second static property named Insatnce that forwards to the new field, so nothing breaks during the switch. But the field is public and static, every use lives in this project, and a forwarding alias would keep the typo alive and invite new callers to use it. So I'll rename the field and fix each reference at the same time. The Awake logic stays as it is: assign only when the field is null, so the first instance wins. I'm not changing any lifecycle behaviour here.

The risk is a reference I miss. A field rename in C# fails loudly at compile time, which helps. Still, any reflection, string lookup, or serialized reference to "Insatnce" would not be caught by the compiler, so I still need to search the project, including scenes, prefabs and editor scripts, for the old spelling. Unity serializes instance fields, not static ones, so scene data probably doesn't reference it. I'll confirm that with a text search anyway.

Outside the PurchaseManager declaration and its Awake, the callers to update are IncentiveService (CheckToUnlockCharacter and UnlockCharacter), AdExpert where a purchased ".removead" hides the banner, IStoreEvents in its balance-change handler, and the two test files. In StoreTests that covers several places. The select-item flow picks char1, platform1 and then char2. Another test selects char2 twice. The owned-item and short-balance test selects platform2, first with too little gold and then after BuyGold. The unlock test builds the locked list from characters, and the loop that unlocks characters until IsCharactersAvailable returns false also goes through it. In PageTests, platform3 is selected twice after buying gold.

No new test is needed, because behaviour doesn't change. The existing StoreTests and PageTests already go through every member reached via the accessor: SelectItem, characters, IsCharactersAvailable, and indirectly UpdateBalance through the balance-change handler and UnlockRandomCharacter through the incentive flow. If they compile and still pass with the same assertions, the rename is complete. Those assertions include balance "1000" dropping to 900, the p_LastPlayer pref staying "char1" after buying char2, LastPlatFormName updating, and the toggle sprites matching the selected items.